The photo-strip print handlers leak GDI+ resources on every print and preview. The bitmaps loaded from capture files, the scaled intermediate images, the private font collection and its font, and the caption brushes are never released. After a long session of prints and previews the app probably runs short of GDI handles or memory, and the capture files may stay locked on disk. Each render should release everything it allocates once it is done with it. Output must not change: the same layouts, captions, brightness handling and fallback to black text.

Each handler loads the selected captures with new Bitmap(path) and passes that bitmap straight into AdjustBrightness. Only the result of AdjustBrightness sits in a using, so the bitmap read from disk is never disposed. AdjustBrightness probably returns a new bitmap and leaves its input alone, so that input just waits for the finalizer. A System.Drawing bitmap opened from a file normally keeps the file locked while it is alive, so the capture images may stay locked longer than they need to. The drawing loop has the same problem with ScaleByWidth. Its result goes to CropCenter, and only the cropped image is disposed. The PrivateFontCollection, the Font built from its first family, and any brush made from the palette's Foreground are also never released.

The fix for the bitmaps is to give each source its own variable in the using chain, so source1, source2 and source3 each sit in their own using before the AdjustBrightness call that reads them. The chain keeps disposal ordered, and the copies made with new Bitmap(image1) and so on still outlive the block as they do today. I want to keep the existing nested-using style here rather than rework AdjustBrightness to dispose its argument. That would be a hidden ownership rule, and other callers may depend on the input staying valid. For the resized image, a using declaration inside the foreach body releases it at the end of each loop pass, after CropCenter has finished with it.

The font collection and Font can become using declarations. They then last to the end of the enclosing scope, which has to cover the drawing, because _Text stores customFont and DrawString reads it later. I still need to confirm that the drawing happens inside that same block. Using declarations dispose in reverse order, so the Font goes before the collection that owns its family, which is the order I want.

Brushes need more care. Text falls back to Brushes.Black when there is no selected palette or its Foreground is empty. That is a shared system brush, and disposing it is an error, so after each DrawString I dispose the brush only if it is not Brushes.Black. The reference check works because Brushes.Black hands back a cached instance. One edge case needs a check. If the code that fills _Text ever reuses one custom brush object for more than one entry, disposing it after the first draw would break the next draw. So each custom-coloured entry needs its own brush instance, and I should look at how the Foreground brush is built. A drawing exception also skips the dispose, but that path already ends in a failed response.

The same pattern runs through every layout handler: three-capture strips, two-capture sheets, and the variant that loads each capture in its own block. Each one gets the same treatment for its sources, scaled intermediates, font collection, font and caption brushes. Variable names differ between handlers (cc, list, pictures, original1), so I have to apply each edit by hand rather than copy one block across.

For tests, I would render each layout once with a selected palette and once without, then compare the output against the current rendering to show that it is unchanged. A test should also show that the capture files can be deleted or overwritten straight after a render returns. A loop of a few hundred preview renders should keep the process's GDI object count flat. One more case should render with the black fallback to make sure Brushes.Black is never disposed and later renders still draw black text.